The GalnoVia sync classes still use the old enumerator location (GalnoViaEnumerators.TabelaSyncGalnoVia) and read host and token from a static BridgeConfigGalnoVia. Now that the bridge configuration sits under the logged-in session, the product insumo sync should follow that layout so it builds and points at the right settings.

Today ProdutoInsumoSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.ProdutoInsumo to its base constructor. It builds its ProdutoInsumoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, read as a bare static. The sibling sync classes (grade, preço, fornecedor) and the new Cst and EstoqueAtual ones are moving to the same layout. They import Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators to get TabelaSyncGalnoVia directly and read config through Login.get.Bridge.BridgeConfigGalnoVia. This class has to match them, or it probably stops compiling once the old references go away.

I could add a local alias for the old name, but that would leave this file different from its neighbours. So I add both usings, including Util for Login, and change the two references. The behaviour should stay the same as long as Login.get.Bridge is set before the constructor runs. That needs a check: if the constructor runs before login, it would probably fail on a null. A test should check that the provider gets the host and token of the logged-in bridge.